The font class nested under the predefined cell style, `PredefinedCellStyleFont`, still types its enclosing-instance field and constructor parameter as the unclear short name `da`. Meanwhile the style's `getFontStyle` still builds fonts through another short name, `du`. The font should refer to its owning style by its readable name, so the code reads clearly and the types line up.

Today `PredefinedCellStyleFont` keeps a synthetic `owner` field typed `da`, and its constructor takes `da owner` along with the bold flag, colour, italic flag and size. On the style side, `getFontStyle` calls `new du(this, fontBold, fontColor, fontItalic, fontSize)`. Those short names carry no meaning. Since the style now builds the font by its real name and passes `this`, the owner type in the font has to be `PredefinedCellStyle`, or the call will not match the constructor. The comments already say none of the getters read `owner`, so changing its type alters no behaviour. I will retype the field and the parameter rather than add a wrapper or a cast, because the owner is only ever the style that built the font.

Other files still need a check for remaining uses of `da` or `du` so nothing is left pointing at the old names. A deserializer nearby also gains an explicit `(int)` cast on `domReader.getInt()` when building a `Color`, which I take to be overload tidying. A test should build a style, call `getFontStyle` twice, and confirm the fonts are distinct instances that report the same bold, italic, colour and size as the style's fields.